When the user headings file cannot be read, for example because its XML is truncated or malformed, the headings manager still holds an empty or partly filled set. Saving a single heading then writes that set over the whole file, so every previously saved user heading is silently lost. The save is also reported as successful, and the "header was overwritten" message appears even when writing fails. A save should leave the existing file untouched when the headings were never fully loaded. A failed write should be reported as a failure, with no success message.

Today the loading code replaces `userHeadings` with a fresh `Headings` before reading, and only then calls `ReadXml`. If the read throws, the catch traces the exception, and the field keeps an empty or partially filled set rather than null. `SaveUserHeadings` writes the current in-memory set over the whole file and swallows any exception after tracing it. In the method that overwrites a heading, the success status is written before `SaveUserHeadings` runs, and the method returns true regardless. So a corrupt file plus one save means data loss reported as success.

I'll track whether the last load completed with a `userHeadingsLoaded` flag. It is reset to false right where the fresh set is created and set to true only after `ReadXml` returns. If the path is empty, the early return leaves it false, which seems right because there is nothing to write to. When the file doesn't exist, it is first created empty and then read back, so that path sets the flag true. `SaveUserHeadings` refuses to write when the flag is false by throwing an `InvalidOperationException`. Its catch still traces but now rethrows, so callers see the failure.

I could have made loading leave `userHeadings` null on failure, but the existing comment says that after a failed read the field holds a set rather than null, so I'd rather not. I also move the success message after the save call, so a rethrown error skips it and reaches the caller's catch. There it should return false; I still need to confirm the catch around that block does so. Other callers of `SaveUserHeadings` now get exceptions they didn't before, so each one needs a look. A test should write a truncated UserHeadings.xml, reset the singleton, and call `SaveUserHeading`. It should assert that the result is false and that the file content is byte-for-byte unchanged.